The delete paths for asset items pass the item-category code to DeleteGegenstandsverfuegungBeiGegenstandDelete from several different enums. ArtOrdnungsbegriff2, Schluessel and an unqualified Globals.ArtGegenstand are all in use. Hausrat and the other asset modules should take this code from one shared item-type source, so the category codes stay consistent.

In the Hausrat delete, the dispositions for the item are removed first via DeleteGegenstandsverfuegungBeiGegenstandDelete, keyed by (int)ArtOrdnungsbegriff2.Hausrat, and then DeleteHausrat removes the record. Sibling modules follow the same pattern with different enums: Kapitalforderungen and Grundvermoegen use ArtOrdnungsbegriff2, Vorerwerbe uses Schluessel.Vorerwerb, and Pflichtteil, NotierteAnteile and NiNoAnt use an unqualified Globals.ArtGegenstand. I want every caller to use Basis.Globals.ArtGegenstand, fully qualified, so the name resolves to the Basis type no matter what other namespaces are imported. Reads such as ReadSchuldZuGegenstand should move to it as well.

The risk is the numeric value. If ArtGegenstand.Hausrat does not equal ArtOrdnungsbegriff2.Hausrat, dispositions with the old code are no longer deleted, so I still need to compare the enum values. A test should delete a Hausrat item that has dispositions and check that none remain. In Vorerwerbe, the EFDaten and EFBewohner usings can go, since they are probably no longer needed there.